LakeCastArea, the class that lays out the casting areas on a lake, is hard to read. It uses bare float literals for the degree-to-radian factor and for a "practically zero" threshold, and a local called totalWidth actually holds the width of a single area. A maintainer reading the secret-hotspot, landing-point and accuracy code has to work out what these mean. The same cleanup is going on in other files, such as the leaderboards dialog. The wanted result is code that states its intent through named values and accurate names, with casting, hotspot and accuracy results staying exactly the same.

Today SetSecretHotspot and the landing-point calculation both turn a degree spread into radians by multiplying by 0.0174532924f before passing the result to Vector3.RotateTowards. The accuracy calculation checks calculatedCastingArea.HotSpotRadius against 1.401298E-45f and scales accuracy by 0.75 when it falls below. In the loop that builds RealCastAreas, the local totalWidth is the magnitude between one area's left and right edges. It feeds the hotspot radius and is stored in the TotalWidth field. None of this is wrong, but the literals carry no meaning on their own, and "total" suggests a sum over all areas when it is one area's span.

The literal 0.0174532924f is the float value of Mathf.Deg2Rad. 1.401298E-45f is the smallest positive float, which is exactly float.Epsilon. So I can swap both in by name and the compiled constants stay the same. I choose float.Epsilon over Mathf.Epsilon on purpose. Unity's Mathf.Epsilon is probably platform-dependent where denormals are flushed, and using it could quietly change the threshold on some targets. I don't want any behaviour change here.

It helps to be clear about what the check really does. Because the threshold is the smallest positive float, "HotSpotRadius < float.Epsilon" is true only for zero or negative radii. It is effectively an "is there no hotspot" test and not a tolerance. I am not changing that semantics. I only make it readable, so that a later reader doesn't mistake it for a machine-epsilon tolerance.

For the width, I rename the local to areaWidth and use it for both the hotSpotRadius computation and the assignment. I leave the TotalWidth field on CalculatedCastingArea alone, because other code probably reads it and renaming a field is a wider change than this cleanup needs. Whether anything else hardcodes these same literals is worth a quick search. The leaderboards dialog is getting the same treatment, with a row-count divisor becoming CellsPerRow and generic locals like gameObject and component getting descriptive names, so this fits a consistent pass.

Since this is meant to be purely cosmetic, a test should pin down equivalence. For fixed inputs, SetSecretHotspot should produce the same SecretHotspot position. The landing-point calculation should produce the same point for a given angleOffset and angleRange. The accuracy calculation should still apply the 0.75 factor when HotSpotRadius is exactly zero and not apply it for any positive radius, including a tiny one. A check that the RealCastAreas entries keep the same TotalWidth and HotSpotRadius values would cover the rename.